The Lagerort light-service command client (v8) and its sibling service clients break under concurrent use. When a call fails on one thread and the channel gets closed, another thread can pick up the closed or stale `_remoteService` and fail too. Each call should reach a live channel, rebuilt if needed, so one failure does not cascade into other callers.

Right now `UpdateLagerortForArtikelList` casts `_remoteService` to the v7 contract and calls it directly. The field is read with no synchronization, even though the class already has a `_lock`. The probable culprit is the error path: a failed call on another thread tears the channel down. A thread reading the field at that moment can get a closed channel, or a reference about to be replaced. `EnsureConnected` on `_statusHolder` runs beforehand, but it does not guarantee the field itself is usable.

I'll add a private getter that takes `_lock`, calls `InitServiceClient()`, and returns `_remoteService`. The call site reads through that getter instead of the field. `InitServiceClient` probably rebuilds only when the channel is missing or faulted, but I still need to check that. I also need to check that it and the fault handlers use the same `_lock`, and that it is not re-entrant in a way that deadlocks. The remote call itself stays outside the lock, so callers are not serialized.

Every generated client gets the same getter, typed to its own contract (v5, v6, v7, v8, v9). Existing casts to older contracts remain as they are.

A test should close the channel from one thread and confirm a concurrent call still succeeds on a fresh channel.